With dish-level member price equity, package child lines that match a configured dish and spec are being priced on their own, even though they already get their share through their set-meal main item. Only eligible non-package dish lines should qualify, so children are not discounted twice.

In PromoActivityMemberPriceVModel, dishItems first goes through a default filter. When item.EquityType is PreferentialEquityType.DishPreferential, the code then rebuilds dishItems from the full userOrderItems, keeping any line whose ItemId and SpecId match a dishConfigs entry. That throws away the default filter, so package child lines with a matching config come back into scope. Their share is probably already carried by their main item, so counting them here discounts them twice.

The fix is to filter the already-filtered dishItems instead of userOrderItems. Dish-level equity then only narrows the default set, which is what its comment should say. I don't want a separate child-exclusion check, because the default filter probably handles that already. The order-amount promo logic has the same pattern, rebuilding scopeItems from items, and it needs the same change so the view and the computed amount stay in step. A test should cover a set meal whose child matches a dish config and check that only its main line and standalone matching dishes are priced. It should also check that when no config matches, the empty-set path still runs.